On Android, the device version reported by the native bridge is wrong. It always comes back identical to the device name instead of the actual OS/device version, so anything that logs or branches on the device version gets misleading data. It should report the real version value.

When the Android side sends its info as JSON, AndroidNative parses it with JsonMapper and pulls each field through JsonUtils.GetString. deviceName, deviceModel and the language all read their own keys. deviceVersion, though, reads the "deviceName" key, and a comment even says it therefore always equals deviceName on Android. That is a plain key mix-up. The fix is to read deviceVersion from a "deviceVersion" key, keeping the same string.Empty default as the neighbouring fields, and to update the comment.

I still need to confirm that the Java/Kotlin side actually puts a "deviceVersion" entry in the JSON. If it uses a different name, the field will silently fall back to an empty string instead of the device name. That would still be more honest, but it is not the goal. A test should feed JSON with distinct deviceName and deviceVersion values and check that each field gets its own value. It should also check that a missing "deviceVersion" key yields an empty string.